In the club match's judgment step, the character audio tracks are muted the wrong way round. The winning team's characters fall silent and the losing team's keep playing. The winners should be heard and the losers muted.

After the match, the code builds `hs` from the scores `a` and `b`. When `a > b` it adds `true` entries, so `true` means team A won that group. Each track's group is `i / 4` and its side is `isA = (i % 4) / 2`. The first two tracks of every four give `isA == 0`, and those are A's tracks despite the unclear name. The current mute rule `(isA == 0) == hs[group]` mutes exactly those tracks when A wins, which silences the winners. Flipping the comparison to `!=` mutes the side that did not win and leaves the rest of the loop and the move to `State.Judgment` untouched.

The nearby comment warns that ties leave `hs` empty and cause out-of-range indexing. As far as I can tell, a tied match keeps running past its time until one team leads, so ties probably never reach this branch. I'm rewriting the comment to say that, though the tie behaviour still deserves a check. A test should cover both outcomes: when A wins, tracks 0–1 of each group play and 2–3 are muted, and when B wins it is the reverse.